The fade in the demo-ending coroutine builds each new color with the green and blue channels passed in swapped order. This happens for the overlay and for both the good and bad sprites, in the fade-in and the fade-out. An existing comment claims this does no harm. That only holds while a color's green and blue are equal. Any sprite with a tint where they differ has its green and blue traded every frame, so its color flickers during the fade. Each channel should fade from its own current value, so tinted sprites keep their hue throughout the sequence.

In `DemoTerminator`, the coroutine runs three fade loops. The first raises `spriteRenderer` toward white until its red reaches 1. The second raises `goodSprite` and `badSprite` until either one's red reaches 1. The third lowers all three until the overlay's red reaches 0. The overlay drops at `fadeOutSpeed` and the two sprites at `fadeInSpeed`. Every one of these assignments builds the new `Color` with red first, then the current blue plus or minus the step, then the current green plus or minus the step. The result is that the new green comes from the old blue, and the new blue from the old green.

The comment in the first loop explains this away: all three channels rise together, so the result is the same. That is only true when green and blue already hold equal values. The step is added identically to both, so it never makes them equal. For a sprite tinted with green different from blue, the two values trade places on every frame while each moves by one step. The sprite alternates between two hues each frame instead of brightening or darkening smoothly. The mistake is the same in all three loops, so it reads like a copy-paste error, not a deliberate choice.

The fix is to pass each channel's own value into its own slot: red from `.r`, green from `.g`, blue from `.b`. I apply it to all six assignments and drop the misleading comment, because keeping it would keep defending the wrong order. I could rewrite the loops with `Color` arithmetic or a lerp toward a target. That would change more than the bug needs and could alter other parts of the color. So I keep the existing three-argument form and only correct the argument order. The loop conditions still test only `.r`, and I leave them alone. With the channels no longer swapped, the comment on the second loop about both sprites rising at the same rate still describes its condition. The comment on the fade-out loop about the two speeds also stays accurate.

For grey or white colors, where green equals blue, nothing visible changes, since swapping equal values was a no-op. The difference appears only for tinted sprites, and that is the case this fixes. Timing also stays the same, because every loop still ends on its red-channel condition, which this change does not touch. No other file depends on the argument order inside these assignments, so nothing else needs to change.

A test should give the overlay and each sprite a starting color whose green and blue differ. It should then advance one frame of each loop and check each channel separately. After a fade-in step, green should equal the old green plus `fadeInSpeed * Time.deltaTime`, and blue the old blue plus the same amount. After a fade-out step, the overlay's green and blue should each drop by `fadeOutSpeed * Time.deltaTime`, and the sprites' by `fadeInSpeed * Time.deltaTime`, each from its own previous value. Checking across several frames would also catch a return of the alternating pattern.